When a location's path changes, listeners never get a change notification for DisplayPath, so bindings to it go stale. Meanwhile DisplayName is raised twice for the same update. Each property should be announced once, and DisplayPath should actually be announced.

In the path setter, after storing newPath, the code raises Path, then calls the virtual OnDisplayPathChanged, then raises DisplayName. The default OnDisplayPathChanged also raises DisplayName rather than DisplayPath. So a path change fires DisplayName twice and never fires DisplayPath, which the existing comment even admits. The cause is a wrong nameof in the base hook. I'll have it raise DisplayPath and keep the explicit DisplayName raise in the setter.

The other option the code suggests is dropping the setter's DisplayName call and letting the hook cover both. I'm avoiding that because subclasses that override OnDisplayPathChanged would then silently lose DisplayName. I should check overrides of OnDisplayPathChanged, since some may call base and also raise DisplayPath themselves and would then fire it twice. I'll update the comment too. A test should set Path on a base instance and assert that Path, DisplayPath and DisplayName each fire exactly once.